The pre-condition message for overlapping cycles still builds its base message the old way. It passes EvidenceMessageKind.PreCondition and only the specific kind. The other PRE_* messages have moved to the newer base constructor, so this one is now the odd one out. All three overloads of PRE_OverlappingCyclesMessage should be classified and constructed the same way as their sibling pre-condition messages. Whatever filters, groups or displays these messages should then treat overlapping cycles exactly like the other pre-condition failures.

Today all three PRE_OverlappingCyclesMessage constructors chain to the base EvidenceMessage with EvidenceMessageKind.PreCondition and CheckPreConditionsMessageKind.PRE_OverlappingCycles. Nothing else goes to the base. The sibling messages are being switched to EvidenceMessageKind.PRE, with a third boolean argument set to true. Those siblings include color not allowed, knitting system missing, carriage direction missing, yarn carrier out of shape, and knitting needle without yarn carrier. If this class stays on the old form, it probably falls outside whatever now keys on the PRE kind or on that flag. I have not confirmed what the boolean means in the base class and need to look at it. The safest choice is to copy exactly what the siblings pass rather than guess a different value.

The fix is mechanical. Each of the three overloads needs the same base call: the single-query one with an optional pin, the query-list one with a single pin, and the query-list one with a nullable pin list. I keep the constructor bodies as they are. That covers the AddParameter calls for Cycle1FromRow, Cycle1ToRow, Cycle2FromRow and Cycle2ToRow and their order against the {0}–{3} placeholders. I could add a shared helper or a separate intermediate base class for PRE messages, but the other files repeat the call inline, so I stay consistent with them.

I still need to check every use of EvidenceMessageKind.PreCondition across the project. That includes filters, switch statements and serialized data. If PreCondition is being retired, no leftover reference should compile against it by mistake. A test should build the message through each overload and assert the kind is PRE and the flag is set. It should also assert that the four parameters still come out in placeholder order.